The General Method Profiler has two views, Frame budget and Max over 60 sec, but the code names the Frame budget view in three different ways. Table layout, refresh rate and the saved view setting can each fail to recognise it. Selecting Frame budget should always give its three value columns, refresh ten times per second, and persist as "FrameBudget".

Right now the table layout decides between three value columns and the seven time plus four count columns by testing `_profilerView==ProfilerViewMode.Frame`. Elsewhere, `GetRefreshInterval` tests `ProfilerView.Recent`, and the config save tests `ProfilerView.FrameBudget`. They all mean the one view that averages over the last second. With the name split three ways, the checks cannot all agree on which view is active. The likely result is wrong column widths, the wrong refresh cadence, or a bad stored value. I am settling on a single member, `ProfilerView.Avg1s`, and pointing all three checks at it. I am not adding aliases or a mapping layer, because there are only two views and one name is all that is needed. The stored config string stays the literal "FrameBudget", so existing config files keep loading. I am also dropping the unused `UnityEngine.SceneManagement` import and rewording the layout comment to say "Frame budget view".

Any other place that still uses the old names needs a look too, probably the view selector and wherever the saved string is parsed back. A test should pin down three things for the Frame budget view: `valueWidths` equals the three average-column widths, the refresh interval is 0.1, and the stored value is "FrameBudget". For the Max over 60 sec view, it should check 7 time columns plus 4 count columns, a 1.0 interval, and the enum name being stored.